When the optimizer is set to run at a set time, it fires on every timer tick for about two minutes around that time instead of once. The scheduled run should happen a single time, on the first tick at or after the start time.

The scheduled branch under rdoAtTime subtracts DateTime.Now from AutoRAMDefrag.StartTime and calls OptimizeMemory when both Hours and Minutes are zero. Because those components truncate toward zero, the check holds whenever the gap is under a minute in either direction. That is a window nearly two minutes wide, so every tick inside it runs the optimizer again. I keep the Hours and Minutes check and also require that the combined Seconds and Milliseconds be at most zero and greater than minus DEFAULT_TIMER_INTERVAL. In effect, the start time must have passed within the last poll interval. Once Now is past StartTime, the TimeSpan components are negative, so the sum stays at or below zero.

Days stays unchecked, so a whole-day offset still matches. The window includes zero and excludes exactly minus one interval, so ticks spaced one interval apart should land in it only once. A tick delayed past a full interval could miss the run, which is probably acceptable. Tests should confirm that a start time slightly before Now triggers, one slightly after Now does not, and one more than an interval back does not.